Three problems at the Super Dragon table. When it is played as the Deluxe game, going back to the lobby closes the wrong function. Pressing OK on the exit confirmation box leaves that box behind, because only Cancel closes it. Pressing the rule button again re-shows the rule page instead of closing it. Leaving a table should go back to the lobby cleanly, and the rule button should toggle the rule page.

Before sending the back-to-lobby request, Data_RequestClickReturnToLobby calls GameManager.bfo, and it always passes enFunc_SuperDragon. This same table also runs under Deluxe. In that case Game20.UIGame20Root.GetInstance() is not null, and the function to close is enFunc_SDDeluxe. I will choose between the two based on that instance instead of adding a flag, because the Deluxe root being present already tells us which game is running. The Game17New exit path and the new Game18 box both close the message box before going back to the lobby. Here, LocalAction_OnMsgBoxBtnClick only calls mn.bas(mn.zt()) and clears _gTuichuBox in the else branch. That means OK leaves a stale box behind. I will move the close and the clear ahead of the OK check so that both answers dispose of the box.

LocalAction_ShowOrExitRuleView currently calls SetActive(true) on an existing m_RuleRoot. The method's name says "show or exit", so on a second press I will call LocalAction_CloseRuleView and return. I should check that CloseRuleView sets m_RuleRoot back to null so the next press opens the page again. A test should tap back and then OK, then check that the state returns to CStateHome, that the lobby coins match the server's, and that no MessageBoxPageVertical remains.